When a selected image is wider than 2000 or taller than 2150 pixels, it is shrunk to exactly 2000 x 2150. This distorts anything that is not already that shape; a 4000 x 1000 image comes out stretched. Oversized images should shrink to fit within those limits and keep their proportions.

Right now, after the file dialog returns, the bitmap is checked against 2000 wide or 2150 tall. If either limit is exceeded, the image is reloaded with Image.FromFile and passed to the Bitmap(Image, Size) constructor with a fixed Size(2000, 2150). That constructor stretches to the exact size it is given, so the aspect ratio is lost. The existing comment already admits this. The fix is to compute the target size before calling the constructor, not to switch to another resizing API.

I take one scale factor: the smaller of 2000/width and 2150/height. I apply it to both sides. Then the larger overshoot decides the size, and neither side goes over its limit. A 4000 x 1000 image becomes 2000 x 500. Because the branch only runs when a limit is exceeded, the factor is always below 1. Casting to int truncates, so very thin images could end up at zero pixels on one side. I clamp each side to at least 1. A test should check the 4000 x 1000 → 2000 x 500 case, a tall image limited by height, and an extreme strip that keeps a 1-pixel side.